Manager lookups through AppFacade.Instance.GetManager are keyed by hand-typed strings such as "ResourceManager" and "GameManager", repeated across many files. A typo or a renamed manager fails only at runtime. The lookups should use one shared set of named keys that the compiler checks.

In this UI text component, the emoticon bundle preload and changeSprite fetch the ResourceManager with the literal "ResourceManager". The frame-action branch fetches the GameManager with "GameManager". The same pattern of string keys appears in FrameAnimation, testChangeSprite, UI_JoyStick, the UI screen loader and UISelectMedicine. Because every caller spells the key itself, nothing at compile time ties these strings to the name each manager is registered under. I want one ManagerName class of constants: Resource, Game, Entity, Asset, Interface. Every call site should pass those. I could add a generic overload keyed on the type, but that would change how registration works. Constants keep GetManager's signature and string lookup exactly as they are.

The constant values have to match the strings the managers are registered with today. Otherwise every lookup returns nothing, so the registration side still needs a look. Files outside the RalraTo namespace need an import. testChangeSprite, for example, needs using RalraTo. A test should confirm that each ManagerName value resolves to the same manager instance the old literal returned.